The tests each keep their own copy of the "root/child" object lookup, and the copies disagree. LobbyTests returns null when an object is missing, while TableTests throws from First or Find. They should all resolve paths exactly as the client host does, from one shared definition.

Right now LobbyTests has a private Find that walks EngineLoop.AllObjects for a parentless root with the first path segment, then calls transform.Find on the rest, and returns null if nothing matches. TableTests does roughly the same with First, so a missing root or child throws there. ClientHost has its own private Find with the same walk as LobbyTests, but it throws ArgumentException "no object …" on a miss. So there are three copies and two different miss behaviours. Tests that wait for an object to appear need the null form.

I'll make ClientHost.Find public and have it return null, and point both test helpers at it. ClientHost's command paths ("set", "call", and the GameObject argument parsing) still want the clear error. I'll route them through a small private Need that throws the same message on null. That way the host console behaves as before. A test should pin down that Find on a missing path gives null and not an exception, and that "call" on a bad path still reports "no object".